The type that every device reply flows through has an unreadable name, `unnshajbiv`. It is the handler base whose `Success` and `SuccessStatus` values the response handlers report, and it is what the cache loader's request-building and retry flows await. The name says nothing about its role, so the level-setting and status code is hard to follow and review. I want the type to have a descriptive name that makes clear it handles device replies. Every use across the loader and the response handlers should follow the new name, and behaviour must not change at all.

In the `ApplyResourceState` state machine, `operation` and `completedOperation` are typed as `unnshajbiv`, and so is the `processAwaiter` field. `MoveNext` hands `TaskRunner.dtorjpvppg<unnshajbiv>` the module entry for `context.device`, the closure's `BuildRequest` wrapped in a `Func`, and the arguments 3 and 0. If the awaiter is not finished, it parks at step 1. When it resumes, it clears the awaiter, stores the result in `completedOperation`, and tests it with `unnshajbpr.eimgfvwmer`. `BuildRequest` also returns `unnshajbiv`. The logic reads fine. The trouble is that the central type's name tells a reader nothing about what it is.

The project already works around this in one place: `ProductInfoHandler` aliases the type as `OblaniaStatus`, with a comment explaining that it is the handler base. I could keep adding per-file aliases like that, but then the same type would carry several local names. I would rather rename the type once and update every reference. That existing alias then simply points at the new name and keeps working.

In this file the rename has to reach the two fields, the awaiter field, the generic argument to `dtorjpvppg`, the `Func<>` type, the local `processTaskAwaiter` and its reset value, the type arguments to `AwaitUnsafeOnCompleted`, the `result` local, and `BuildRequest`'s return type. Generic arguments must match the field types exactly, or the state machine will not compile. `unnshajbpr` is a separate type and stays as it is. I am not changing control flow, step numbers, or the arguments 3 and 0. Other places need the same treatment: the `RetryOutcomeState` state machine, the state machine whose `context` is a `StatusReportClosure`, and the many handlers that call `UpdateStatus` with `Success` or `SuccessStatus`. I should also check for anything that refers to the type by its string name, such as reflection, serialization or configuration. That would probably break silently, so it still needs a look.

Since nothing here should behave differently, the tests should confirm that. Building `BuildRequest` should still produce the same request in both of its branches. The await path should still suspend at step 1 and resume with the result stored in `completedOperation`. A few of the handlers should still report success through their `UpdateStatus` calls after handling a response.